Two indicators without a name, each on a different marker, end up sharing one attachable, so the second replaces the first's text. Each unnamed indicator should keep its own, reachable as "-" plus its marker (e.g. "-5" for animate). A colour that fails to parse should fall back to something sensible.

Today `AtName` is built as Name+"-"+MarkerIS, but the existing-attachable lookup appears to match on `Name` alone. When I create an attachable I set `ExistingAttach.Name=Name`, so an unnamed indicator is stored under the empty string. A second unnamed indicator on another marker probably matches that entry and reuses it instead of creating its own. The fix is to store `AtName` (for example "-3" on marker 3) whenever `Name` is empty, and keep an explicit `Name` as it is. Rewriting the lookup itself would touch named indicators too, and naming only the unnamed case also gives scripts a handle they can target. I still need to check that the loop compares against whatever these stored names become.

Separately, the colour parse has an empty catch, so `cvec` keeps whatever value it held before. I'll set it to `Vector3.one` there. A test should place two unnamed indicators on markers 4 and 5, check that "-4" and "-5" show their own texts, and animate "-5".